The purchase-receipt form's code is hard to follow because its names don't match what things do. The 审核 button's handler is called OnRefreshAllClicked, the 删除单号 handler calls SubmitPurchase, and the supplier combo box is named remarkField while the remark text box is nodeField. The status-bar quantity and amount totals are nameField and countField. Reading the save path, it looks as if the supplier is saved as the remark. I'd like every handler, method and field named after what it actually is, with the form's behaviour exactly as it is today.

The save logic behind the 保存 and 审核 buttons lives in a method called RefreshRows. It builds a PurchaseRecord from the form. The remark comes from nodeField, which is a KryptonTextBox. The supplier comes from remarkField, the KryptonComboBox that the loading code binds to the supplier list. The order amount and item quantity come from countField and nameField, two ToolStripStatusLabels. The totals routine writes the formatted amount into countField and the quantity into nameField, so the values saved are correct. Only the names lie, and that is what makes the save path look like a field mix-up.

The same problem runs through the handlers. OnSearchClicked opens the purchase summary through InitializeSession. OnResetClicked opens the report through InitializeBindings. OnPrintClicked starts a new receipt through PromptSaveChanges. OnExportClicked deletes the whole receipt through SubmitPurchase. OnCloseClicked and OnCancelClicked both delete the selected rows. OnConfirmClicked runs the selection flow, and OnEditClicked opens the product editor. The designer code wires these to the buttons labelled 保存, 审核, 删除单号, 选择, 添加 and 删除. ValidateOrder actually removes the stored receipt; the save path calls it when LookupRecord finds the order number already present, so stock is not booked twice. ExportRows adds a product to the grid.

I'm going to do a pure rename rather than swap what the fields hold. Swapping contents to fit the old names would mean rebinding the supplier list to a text-box-named field and rewriting the totals routine. That puts behaviour at risk just to keep misleading names. Renaming keeps every value flowing where it already flows. The fields become supplierField, remarkField (now the text box), quantityTotalLabel and amountTotalLabel. The handlers become OnSaveClicked, OnAuditClicked, OnDeleteReceiptClicked, OnDeleteClicked, OnDeleteMenuClicked, OnOpenClicked, OnNewClicked, OnStatisticsClicked, OnAddClicked and OnSelectClicked. The methods become SaveReceipt, OpenPurchaseSummary, ConfirmNewReceipt, DeleteReceipt, OpenPurchaseReport, DeleteReceiptRecord and AddProductRow. The grid columns also get names matching their content: codeColumn, nameColumn, specColumn, unitColumn, purchasePriceColumn and retailPriceColumn. I'm leaving SaveReceipt's refreshAll parameter as it is. It still controls both the audited flag and whether the form is cleared, and the comment beside it already says so.

The tricky part is that remarkField survives as a name but changes meaning, from the combo box to the text box. Any reference I miss would still compile but would quietly point at the wrong control. So I have to move every use over together. That covers the designer declarations and constructors, the supplier binding, the enable/disable block in the reset routine, and the save path. The same care applies to the ToolStripButton constructors, which take the handlers by method group. Every remaining caller of ExportRows and ValidateOrder also needs updating, including the delete-receipt path in the other partial file. The NoInlining attributes stay on each handler.

Comments need checking too. The totals comment names the status labels, so it has to follow the rename. The comment above the DeleteReceiptRecord call in DeleteReceipt still talks about failed validation. That wording probably needs a look once the method's name says it deletes. The column FillWeight loading reads string-table entries by index, and those indices must stay attached to the same columns. Only the field names change there, not the order.

For tests, I want to pin down that each tool-strip button and the grid's 删除 menu item still trigger the same action as before. A save should write the combo's selection as the supplier and the text box as the remark. The order amount and quantity should come from the status-bar totals, and the date should still be stored at midnight. Saving an order number that already exists should still remove the old receipt before booking the new one.